The generated deserializers in MasterProtoSerializer are hard to read and review. Every field branch of the Read methods for SpecialDifficulty, SpecialHowto, SpecialQuest and their list types spends three lines creating the instance, registering it with the reader and assigning it, each time under a new numbered local. Other partial files of the same class (StampPackList, Story, StagePlayCondition, InvitationRewardList) have the same bulk. I want this lazy-creation step expressed compactly and the same way everywhere. Deserialization behaviour must not change: same objects, registered with the reader at the same point, merging and extension data untouched.

Right now each Read method begins with obj possibly null. Inside every field case, and again in the fallback branch that calls AppendExtensionData, it checks for null. If obj is null it builds a new instance in a fresh local such as specialDifficulty7 or specialHowtoList2, passes that local to ProtoReader.NoteObject along with protoReader, and then copies it into obj. A final null check after the loop does the same thing, so an empty payload still returns an instance. The numbered locals carry no meaning. They are only there because each block declares its own, and they make up most of the noise in these methods.

There is no bug here; the problem is readability. One field read is really a single idea, "make sure obj exists and is noted, then set the field," and it is spread over three statements plus a throwaway name. I can express the same thing as one call: assign the new instance to obj inside the argument list of ProtoReader.NoteObject. C# evaluates the assignment first and passes the assigned value, so NoteObject receives exactly the object that obj now holds. The only ordering difference is that obj is set just before NoteObject runs instead of just after. If NoteObject throws, the exception leaves the method either way. obj is probably a by-value parameter, so a caller would not see the difference, though that is worth confirming for each signature.

A helper is the obvious alternative, for example a generic method that creates, notes and returns the instance. I would rather not add one. It introduces a new member into a partial class spread over several files, it depends on every message type satisfying a new() constraint, and it hides the NoteObject call, which is the part a reader of a serializer most needs to see. Hoisting the creation above the loop is another option the code seems to invite, since every branch repeats it. I am avoiding that because it changes when the object is registered relative to what has been read. The final null check after the loop would then be dead code. Keeping the lazy check in each branch preserves the current timing exactly.

Edge cases to keep in mind. When a caller passes in an existing instance, the null check is false, nothing is created, and fields merge onto that instance, which must stay true. An empty payload must still produce a new, noted object from the trailing check, so the method never returns null. Unknown fields must still create the object before AppendExtensionData. In the list readers, the branch that lazily creates obj.list comes after the instance exists and must remain untouched.

The same rewrite has to go into the other partial files of MasterProtoSerializer. That covers StampPackList and Story (where the variable is named instance and the reader source), Quanonia.StagePlayCondition and its list (obj and reader), and InvitationRewardList (invitationRewardList and reader). In each file I need to use that file's own variable names and keep the fully qualified type names where they already appear. The existing comments around these blocks still describe the behaviour accurately and can stay.

A test should pin behaviour down, not form. For each affected type it should round-trip a populated message and compare fields. It should deserialize an empty buffer and get back a non-null default instance. It should deserialize into a pre-existing instance and check that the fields merged and the same reference came back. It should feed an unknown field number and confirm the bytes survive a later Write. Repeating a field number should leave the later value in place.